The "Copy to another trip" dialog on a place's card is unreliable. The place's own trip should not appear among the target trips, and its own day should not be offered. When the dialog is opened again, the day list should match the trip that is preselected. A day picked for one trip must not carry over after switching to another trip; if it does, the copy can land on a day that does not belong to the target trip. Separately, turning routing off for a place that has no day should work the same way the card menu does.

The copy dialog keeps a selected trip and a selected day, and builds the day options from the chosen trip. The trouble is probably that its state is not rebuilt cleanly. The trip list may still include the place's own trip. When the dialog opens a second time, the day options can reflect an earlier trip rather than the preselected one. Worst of all, a day id chosen under one trip can survive a switch to another trip. Copying then sends a day that belongs to neither the place nor the target trip, and the place either lands in the wrong spot or the server rejects it. I will reset the selected day to "no day" whenever the trip changes. I will also recompute the trip and day lists each time the dialog opens, excluding the place's own trip. Merely validating the day on submit would still let the day select show a stale value.

The second issue is in `SetPoiRouting` on the trip service. The card menu calls it with a null day for places in the "without day" list. The current path probably assumes a day exists, for example by looking the place up within the day's places. For a place without a day it then fails or updates nothing. I will make it find the place among `PoisWithoutDay` when no day is given, and apply the same route-type change there. Setting `Routable = false` should leave `RouteType` as `None`.

The copy test should pin down several things at first open. The day select must offer the expected two options, and the trip dropdown must not list "Istria". The existing flow, copying to day 1 of Porec and leaving the source trip with one place, still holds. The test then opens the dialog again, after adding a one-day trip "Rovinj" through the API. Again the select should start with two options. Choosing Porec should show three, and picking day "1" there is fine. Switching to Rovinj should bring back two options. Copying then has to produce a place in Rovinj whose `DayId` is null, which proves the Porec day was not carried over.

The routing test should add a place with no day to the trip. It should call `SetPoiRouting` with `Routable = false` and a null day inside the renderer's dispatcher. It should then check, on a reloaded trip, that the single place in `PoisWithoutDay` has `RouteType` `None`. Other dialogs touched alongside this, such as the upload-size checks, have their own tests and do not affect this code.